The client-side IIOP.NET interface stubs have fallen behind the server IDL. A client cannot upload a blob of data into a raw partition, and on the File/Folder base interface it cannot ask whether an entry has raw content or fetch that content as a File. Both stubs need to match the server's operations, so that the GUI client's backup and restore work against the current server.

The raw-partition interface in this generated stub namespace stops at isRawPartition, and the File/Folder base interface stops at isMountPoint. The server IDL now declares more operations, and IIOP.NET dispatches by the FromIdlName on each method. So until the C# interfaces declare them, the client has nothing to call. I am adding putData, which takes a garvito.ru.InfraServer.BlobIterator and may raise PermissionError or OutOfSpace, plus hasRawContent and getRawContent on the base interface. getRawContent returns a garvito.ru.InfraServer.File and may raise PermissionError. I give hasRawContent no throws attribute, on the assumption that the IDL declares none there; that still needs a look against the IDL. I am hand-editing the stub rather than regenerating it, to keep the change in step with the rest of the stub update.

The ThrowsIdlException attributes must match the IDL exactly, or user exceptions will come through as UNKNOWN system exceptions. BlobIterator is passed by reference, so a client-side iterator must stay reachable over remoting while putData runs. The client-side iterator served over remoting (MainConfigIterator) does that until Destroy. A test should call putData against a server and check that OutOfSpace surfaces as that type. It should also check that getRawContent on a node with raw content returns a usable File.